In the tilt-button handling, the code that eases the rider back upright when a button is not held builds its target rotation as Quaternion.Euler(0, 0, 00). The odd "00" literal and the construction look deliberate but are not. I want the upright target written plainly and consistently, with no change in behaviour.

In two branches of the switch in Btn_Controls, the else path runs when the button is not held. It slerps Player.transform.rotation halfway, with t = 0.5f, toward Quaternion.Euler(0, 0, 00) each frame. All three angles are zero, so this target is the identity rotation. The "00" reads like a typo or a leftover placeholder, and it invites the question of whether some other angle was meant. Quaternion.identity says outright that the target is upright, and it avoids building a quaternion each frame.

I'm replacing the target in both else branches so they stay identical. The slerp factor and the comment about removing half the remaining tilt still hold. Nothing else needs to change. Behaviour should match exactly, so any test only needs to confirm that a tilted player still converges to zero rotation once the button is released.